Opening a folder such as the save-data directory does nothing on Linux. The path uses backslashes and is converted to forward slashes, but the folder still never opens in the user's file manager. Opening a directory path should hand it to the desktop's usual opener, so users can browse the folder from the app the same way they can on Windows.

Open in ProcessUtility replaces backslashes with forward slashes and then calls Process.Start(path) directly. On modern .NET that start call defaults UseShellExecute to false. So the runtime tries to execute the path itself. That works only when the path is an executable file, and this is exactly what the current test checks: it writes a shell script, opens it through a backslashed path, and waits for a marker file. A directory is not executable, so opening a folder fails. My fix is to start a ProcessStartInfo for the path with UseShellExecute set to true. On Linux the runtime then defers to the desktop opener, probably xdg-open, which is what "open this folder" should mean. The slash replacement stays as it is.

The old test pins down the wrong behaviour, so I am replacing it. The new test creates a folder whose name has a space ("Save Data"). It puts a fake xdg-open first on PATH, and that fake writes its first argument to a marker file. I write the argument to a temporary file and move it into place, so the polling loop never reads a half-written marker. PATH is restored in a finally block. The assertion checks that the opener received the forward-slashed folder path intact, as a single argument, and not just that something ran.